The Let's Encrypt certificate ordering code reports its progress through an unqualified `SR` resource class, and that name no longer resolves cleanly. Another `SR` type is probably now visible in that file, so the build either fails on an ambiguous reference or binds to the wrong resource class. The progress messages for signing in, creating an account, starting enrollment, creating challenges, starting the validation server, initiating validation and requesting the certificate must keep coming from the Let's Encrypt resource strings. The module should compile again with those messages unchanged, because users follow them during enrollment.

Each step of `CertificateOrderer` reports progress before it does its work and then logs through `Logger.Info`. The sign-in path reports `SR.ProgressSigningIn`, and the new-account path reports `SR.ProgressCreatingNewAccount`; both pass "Production" or "Staging" depending on whether `environment` equals `DeploymentEnvironment.Production`. `CreateOrder` reports `SR.ProgressInitializeEnrollment` with the domain names joined by ", ". `StartupChallengeResponseServer` passes `httpChallengePort` to `SR.ProgressStartingValidationServer`. `CreateChallenges`, `InitiateValidation` and `RequestCertificate` report the argument-free members `ProgressCreatingChallenges`, `ProgressInitiatingValidation` and `ProgressRequestingCertificate`. All of these go through `progress?.Report`, so a null progress sink is already tolerated.

The trouble is the bare name `SR`. Resource classes named `SR` are common, and the compiler picks one from whatever namespaces and using directives are in scope. Something in this area probably now brings a second `SR` into reach of this file. That makes the reference ambiguous, or worse, lets it bind silently to a class with no such members. The related cleanup in `LetsEncryptCertificateManager`, which drops `using Rebex.Networking;`, suggests the usings around these files are being tidied at the same time. I still need to confirm which import actually causes the clash here.

My fix is to write out `RalviRio.LetsEncrypt.SR` at every call site in this class. I could instead add a using alias, `using SR = RalviRio.LetsEncrypt.SR;`, and leave the call sites alone. That is shorter, but an alias at the top of the file is easy to lose in a later using cleanup. I could also remove whatever using brings in the competing `SR`, but this file may need other types from that namespace. Renaming the resource class would touch generated resource code and every other consumer. The fully qualified name is wordy, but it is unambiguous no matter what gets imported later, and the call sites stay self-explanatory.

I need to keep each member's form exactly as it is. `ProgressSigningIn`, `ProgressCreatingNewAccount`, `ProgressInitializeEnrollment` and `ProgressStartingValidationServer` are called with arguments. The other three are read without any, so qualifying them must not turn them into calls. The Production/Staging conditional, the `string.Join(", ", domainNames)` argument and the null-conditional `Report` all stay as they are. No behaviour changes apart from which type the name binds to.

Other code needs a look too. Any other file in the Let's Encrypt code that uses a bare `SR` is probably exposed to the same ambiguity. I should search for those uses and qualify them the same way so the project builds as a whole. I also need to check that `RalviRio.LetsEncrypt.SR` really is the namespace of the resource class that defines these `Progress*` members, and that it is reachable from this file.

The main check is that the project compiles. Beyond that, a test should feed a recording `IProgress<string>` through the ordering steps and assert two things. First, the reported strings equal the Let's Encrypt resource values, including the "Production" or "Staging" label and the comma-joined domain list. Second, a null progress sink still causes no exception. Driving the full flow needs an ACME endpoint, so the practical test is probably narrower, targeting the steps that report before any network call.